Finding a worksheet by its code name should search the workbook that a given sheet belongs to, not whichever workbook happens to be active. With several workbooks open, the lookup can hit the wrong one. A missing code name should give null, not an error.

Callers that need a companion sheet such as "Defaults" already hold a Worksheet from the same workbook. The current lookup probably resolves sheets through the application or the active workbook, and that breaks once more than one workbook is open. I want the helper to take that sheet, go to its parent workbook, and walk its Worksheets comparing CodeName. I prefer this to passing a Workbook around or reading Application.ActiveWorkbook, because the sheet fixes the right context and callers need no extra plumbing. When no sheet matches, the helper returns null so callers can branch cleanly instead of catching COM exceptions. Any caller that currently goes through the active workbook still needs a look so it can switch over.

The test should pin down two things. It builds a fresh workbook and adds a second sheet with CodeName "Defaults". The lookup starting from the first sheet must return that same instance, which shows it crossed to a sibling in the sheet's own workbook. A name that does not exist must return null. Setting CodeName through interop may need access to the VBA project on the test machine.